In the drawing routine that paints filled regions as a bar, the local holding the minimum region length worth drawing has a garbled name, "threshhjb". That makes the skip-tiny-regions logic harder to read. It should have a clear name, with drawing behaviour left exactly as it is.

Right now the routine computes a value from bounds.len divided by width and then by 2. The comment beside it says this skips colors smaller than half a pixel. It keeps that value in a local called threshhjb and compares each Region1D's len against it with a strict greater-than before computing left and wRgn. The name is unclear and hides what the value is for. I'm renaming it to threshold, which matches the comment and reads naturally in the comparison.

This is a rename of a single method-local variable, so nothing outside the method can depend on it. Both uses have to change together. The expression, the integer truncation and the strict comparison all stay the same, so regions whose len equals the threshold are still skipped. I'm making similar renames elsewhere, inPopulateA and tcNow, in the same spirit. No new test is needed beyond the build succeeding and the rendering looking unchanged.